In ESTACION SERVICIO > Transferencias, when I pick a saved transfer from the grid to correct its amount and then press Modificar, the document loses its number. As soon as the cursor leaves the amount field, the number box is replaced with the next free consecutive. Saving then writes that new number over the original one. With documents 1 and 2 saved, editing document 1 turns it into number 3. An edited transfer should keep the number it was saved with and only take the new amount. Duplicate or renumbered documents break the numbering sequence and make records hard to trace.

Today txtMonto_Leave does two things whenever the amount field loses focus. It rewrites the amount in words, and it sets txtNumCheque.Value from clsESTransferencias().CargarConsecutivo for the company, the current _Tipo and the account in txtCuentaBancaria. The doc comment says this is deliberate: the refresh picks up a type or account that changed since the last refresh. That makes sense for a new transfer, where the number is not yet fixed. For an existing transfer selected from the grid, it overwrites the stored number with the next consecutive, and Modificar then saves that number.

The fix is to refresh the number only when the form is not editing an existing record. The form already tracks this with BotonModificarActivado, which is true once a row has been picked and Modificar is enabled. So I guard the CargarConsecutivo assignment with !BotonModificarActivado and leave the amount-in-words update unconditional. I could instead stop refreshing the number in the leave handler and rely on the type and account events alone. That would drop the behaviour the comment relies on for new transfers, so a guard on the existing flag is the narrower change. I'll update the doc comment to say that a selected transfer keeps its own number.

There is an edge case. If someone selects a transfer and changes its type or account, the number no longer follows that change on leaving the amount field. For an edit, keeping the saved number is probably what the user wants anyway. I should still check that BotonModificarActivado is reset when the form is cleared for a new entry, otherwise new transfers would stop getting fresh numbers.

The test should drive the real form. It inserts two cheque transfers, numbered 1 and 2 with amounts 1000 and 2000, on the same bank account. It opens frmESTransferencias through the menu and clicks the row whose NoDocumento is 1. It focuses txtMonto, sets 1500, moves focus to dtpFecha so the leave handler fires, and clicks barModificar. It then asserts that no messages appeared and that the table, ordered by IdTransferencia, holds "1 1500" and "2 2000". Without the guard, the first row would come out as number 3.